Across the game's scripts, components are fetched with the old non-generic form, GetComponent(typeof(X)) followed by an explicit cast. The same pattern shows up wherever particles are played, sprite renderers are toggled or a manager is looked up. It is noisy and hard to read, and a wrong cast only fails at runtime. The AddHelp coroutine also takes its delay as a plain object and converts it by hand. I want these call sites in the modern typed form, with no change to gameplay behaviour.

In ObjectsManager, the win branch enables WinParticle and plays it by casting the result of GetComponent(typeof(ParticleSystem)). The help routine does the same for HelpParticle and its "CFXM4 Stars" child. Its loop condition mixes a generic GetComponent<ObjectSelection>() for AddingToList with a cast typeof lookup for PalletteNumber on the same child. These are the same lookup written two ways. The generic GetComponent<T>() returns the same component without the cast, so I can switch each site without changing what happens. I'm keeping the `&` between the AddingToList and PalletteNumber checks exactly as it is. Replacing it with `&&` is a separate question, since it short-circuits and would skip the PalletteNumber lookup when AddingToList is false, and it doesn't belong in a cleanup that should not change behaviour.

AddHelp(object time) feeds System.Convert.ToSingle into WaitForSeconds. Typing the parameter as float lets the value go straight through and removes a runtime conversion that could throw on an odd argument. The edge case is the callers. Wherever AddHelp is started, probably through StartCoroutine, the argument must be a numeric value that converts implicitly to float. An int literal works. A double would not. I still need to check those call sites when I change the signature.

The same cleanup spans other scripts, including ObjectSelection's manager and MoveParticle lookups and BlueBorder's SpriteRenderer toggles, and I'll do them together so the style stays consistent. There is no behaviour to pin down with a new test. The check is that the project compiles and that playing through still shows the win particles, the help stars and the help counter incrementing after the delay.